This admin page checks the login session and the administrator rank only when it first loads. On a postback, such as a button click, both checks are skipped. A user who lacks the 超级管理员 or 教务管理员 rank can then still run the page's actions, and the `mg` field is never filled in. Every request should apply the same rules as the first load.

Today `Page_Load` does three things only inside `if (!Page.IsPostBack)`: it redirects to /admin/default.aspx when `Session["mg"]` is null, it fills `mg` from the session, and it rejects users whose `mgrank` contains neither 超级管理员 nor 教务管理员. On a postback none of that runs, so `mg` stays unset and the event handlers run no matter the session or rank. The fix is to move the session and rank checks ahead of the `IsPostBack` branch. The data loading (`showsemester`, `showCourse`, `showteacherclass`) stays on first load only.

The rejection needs care. On first load, registering the alert startup script and returning from `Page_Load` is enough, because it skips the data loading and lets the alert render. On a postback, returning from `Page_Load` does not stop the control event handlers from running later. So in that case I write the alert script directly and call `Response.End()`, which ends the request before any handler runs. A missing session already ends the request, because `Response.Redirect(url)` ends the response by default. Tests should cover these cases:
- A postback from a user without the required rank shows the alert and runs no handler.
- A postback after the session has expired redirects to the login page.
- An allowed user's postback still works, with `mg` now set.